The method in SBQAct5CleanItem that toggles every child renderer and collider is hard to read. Its locals have generic names, and it copies each array into a second variable before looping over it. I want it readable, with exactly the same behaviour, so later edits are safer.

Right now the method calls GetComponentsInChildren<Renderer>(true) and GetComponentsInChildren<Collider>(true). It stores the results in componentsInChildren and componentsInChildren2, then copies each one into array or array2 before a foreach sets enabled to e. Those extra copies do nothing, since they alias the same array, and the numbered names hide what each array holds. I'll rename the locals to renderers and colliders and iterate over them directly.

This is a pure rename plus dropping a redundant alias, so nothing should change in behaviour. The includeInactive true argument stays, and so does the comment explaining it, because inactive children still need their components toggled. The Length != 0 guards add nothing around a foreach, but I'll leave them in to keep this edit minimal. Nothing outside the method refers to these locals, so no other code needs updating. A test only needs to confirm that enabling and disabling still reaches renderers and colliders on inactive children.